A spring placed on the ground in the level editor does not work when the level is played from the account's level list. The runner should bounce off it with the spring sound, keep running to the level's end without dying, and bounce again on every later pass as the level restarts. Right now springs make editor-made levels behave wrongly.

Today `PhysicsItemSpring` puts its object on the "Spring" layer and adds a plain `BoxCollider` that is not a trigger. The spring is therefore a solid box. The runner probably collides with it as it would with a wall or block, instead of passing into it and getting launched. The bounce handling most likely reacts to trigger contact, but I still need to check that. Setting `isTrigger` on the collider is the smallest fix and matches how a spring should feel. Changing the layer collision matrix or adding special cases in the runner's collision code would spread the fix across more places. I also need to check whether anything relies on the spring being solid, such as standing on it or other items resting against it. Since the spring is placed and not moved, that is probably fine.

The test builds a level in the editor with a spring at cell (6, 2), saves it, and plays it from the list past the tutorial. It waits 200 frames, dumps sounds, marks the point with `music`, then waits 240 frames and dumps sounds again. Splitting the output on the music line, each part must contain "sound: spring volume 0.5". The whole output must contain no "sound: die" and no exception. This pins down both the first bounce and the repeat bounce after the level restarts from its end.